The test helper that waits for raised events drops any event of another name it reads while looking for the requested one. When a test waits for event A but event B arrives first, B is lost, and a later wait for B times out and fails. Events that arrive out of order must still be found by later waits.

Today `Next` takes items off `myEvents` with `TryTake` and a 10000 ms timeout. It returns the first item whose name equals the requested one and whose arguments pass `match`. Every other item is consumed and thrown away. Some events can come in either order, so if I ask for one name first, the other gets discarded and the next `Next` call for it fails with "no matching …". The fix is to remember what I skip: a `myOthers` list holding events of other names. Each call checks that list first, removes the matching entry and returns it, and only then reads from the queue.

I keep only events whose name differs. Same-name events that fail `match` are still dropped, as before, since tests probably use the predicate to skip stale instances of the same event. A plain `List` is fine because `Next` runs on the test thread; only `Add` on the collection crosses threads. A test should raise two differently named events in one order and call `Next` for them in the reverse order, expecting both to return.